When the last subscription for a connection is removed while another thread subscribes to that same connection, the decision to drop the data-service registration can be based on an out-of-date view of the subscriptions. The result can be a live subscription whose registration has already been removed. The decision should always reflect the current subscriptions.

In this path the code holds the data-services lock, looks up the connection's data service by `key.CacheKey`, and returns early if none is found. Afterwards it acts on `removeRegistration`, which says whether no subscription still refers to that cache key. As far as I can tell, that value is worked out separately from the data-services lock. A subscribe that lands in between can therefore be missed, and the registration gets removed even though a subscription now depends on it.

My fix is to compute `removeRegistration` right after the lookup, inside the data-services lock, by briefly taking `_SubscriptionInfosLock` and checking that no entry in `_SubscriptionInfos` has this `ConnectionCacheKey`. This breaks the header's old rule that the two locks are never held together. So I am replacing it with a fixed order: the subscription lock may be taken inside the data-services lock, never the other way round. I still need to check every other place that takes `_SubscriptionInfosLock`, to confirm none of them reaches the data-services lock while holding it, or the new nesting could deadlock. A test should run subscribe and unsubscribe on the same connection at the same time and assert that a surviving subscription always keeps its registration.